The Modbus TCP helper class has built up dead weight. Several methods declare locals that are never read: a stray counter in the open and reopen methods, an unused send buffer in the coil reader, CRC and error-byte leftovers in the single-coil writer. Some names are unclear, redundant casts and ternaries obscure simple expressions, and log strings carry pointless empty concatenations. This makes the socket code harder to review and maintain. The class should be tidied so each method says only what it does, with its observable behaviour unchanged: the same frames sent, values returned, exceptions and log output.

The class wraps a raw socket, newclient, and builds Modbus TCP frames by hand. Modbus_TCP_Open and Modbus_TCP_ReOpen both declare an int i = 500 that nothing reads. ReOpen also carries a bool flag that is always true and returned only at the end. The coil reader allocates sendmessage sized 5 + 2 * number and never uses it. It captures the byte count from Receive into CountBit and ignores it, and unpacks bits through a local named sss. The single-coil writer declares sendmessage, CRC and err and sets err from value, but never uses any of them. The method that writes one register stores the echoed value in hexValue only to return it on the next line.

None of this is a functional bug. It is noise that makes a reader wonder whether a value matters, CRC especially, since Modbus TCP has no CRC. My goal is to strip it without changing a single byte on the wire or any return path. I am not restructuring the class or adding error handling, because that would change behaviour, and callers would need checking first.

In ReOpen, setting ie and newclient to null right before they are reassigned is pointless, so I drop both assignments. The existing comment about a NullReferenceException if Open was never called still applies: the first statement, newclient.Close(), is kept, so that exception remains. Replacing return flag with return true is exact, because flag is never changed. The catch branch's return false is kept.

In the coil reader I rename Send_B_UShortArray to bytes and sss to bits. I keep the Receive call but discard its return value, since CountBit was never read. The frame contents, the 200 ms sleep, offset 9, and least-significant-bit-first unpacking all stay as they are. Discarding the count does not add a length check. A short reply still goes undetected, exactly as before.

The smaller cleanups are mechanical. I remove the trailing + "" from the X03 console and log messages, and the resulting strings are identical. The (int)(i) cast on a loop variable that is already int goes. The ternary "? true : false" in getstate becomes just the boolean expression. The && still short-circuits, so a null newclient still yields false without throwing. The register write returns ReceiveMessage[10] * 256 + ReceiveMessage[11] directly. In the single-coil writer the unused err was computed from value; I need to make sure the frame still takes its 0xFF/0x00 byte from value further down, in code I am not touching. That code probably sets that byte on its own, but it still needs a look.

No other file should need to change, since nothing public is renamed. Tests, if any exist around this class, should compare sent frames byte-for-byte before and after, for example against a loopback socket capturing what the coil read, coil write, register write and multi-register write send. They should also assert the returned values and that getstate is false before Open. A reply parsed into coil strings, such as a 0x05 byte giving "1","0","1" for the first three coils, would pin down the bit order.